The login controller's Windows authentication code still uses bare string literals for the configuration subsection name, the "enabled" setting key and the "startPath" query-string key. Nearby code already refers to a named constant for the bypass parameter, so the style is inconsistent. Vague local names such as a single-letter section variable and "ex" for a login error make the flow harder to follow. Behaviour must not change: the same section, setting and query key should be read as today.

Right now IsWindowsAuthenticationEnabled looks up the "TechnicianWindowsAuthentication" subsection into a variable named c and reads "windowsAuthenticationEnabled" from it. It returns true only when that parameter exists and its value matches "true" ignoring case. In the login action, the non-mobile path reads Request.QueryString["startPath"] directly. On the very next line it passes BypassWindowsAuthenticationQueryStringParameter to GetRequestParam, so one key is a literal and its neighbour is a constant. The result of AttemptWindowsAuthentication is held in ex, and null means success, which leads to a redirect to Main on Application with startPath. That result reads as a login error, not as an exception being thrown.

I want named constants for the three literal keys, declared in this same file alongside the existing bypass constant, because nothing outside this file changes. The string values must stay exactly as they are: "TechnicianWindowsAuthentication", "windowsAuthenticationEnabled" and "startPath". A typo in any of them would silently turn off Windows login or drop the start path. I am leaving the case-insensitive "true" comparison and the null check alone. I am also renaming c to windowsAuthenticationSection and ex to loginError. A test should confirm that Windows auth is still detected as enabled from that configuration value, and that a successful attempt still redirects with the startPath taken from the query string.